The UI tests repeat the same steps to fill and apply the registration screen: login, password, repeated password, optionally the SMS checkbox, then Применить. One test file has its own private helper for this, and another test writes the steps out inline. Registration should be fillable through one shared test helper, including a repeated password that differs from the first. That way every test drives the screen the same way and a change to the form is fixed in one place.

In this test class a private static FillRegistration takes the top mwRegistrationView and sets tbLogin's Value and the text of tbPass. It writes the same password into tbPassSubmit, taps cbUseSms when bySms is set, and clicks Применить. Registration_RefusesWrongInput elsewhere can't reuse it, because it needs the two passwords to differ ("Введите пароль", "Введённые пароли не совпадают"). So it repeats the field assignments inline. That duplication is the thing to remove.

I'm putting the helper on Ui as Register(login, password, again, bySms), beside Pay and the new Form. Extending the private helper would keep it local to one class. The extra `again` parameter covers both the mismatch cases and the normal case. Here both callers just pass "Kx7#mQ2p" twice, so what reaches the screen stays as before. Job03 still passes phone.Value after Ui.Type, so the login comes from the masked field, as it does now. The refusal test passes false for bySms, which matches the inline code that never tapped the checkbox. The existing assertions stay as the pins: the outbox line with "P:Kx7#mQ2p" and the SMS box in the SMS-registration test, and Assert.Same(view, Ui.TopScreen) plus the box text in the refusal test.